The CAN driver class is hard to read and maintain. It uses fully qualified Kvaser and CanFrame type names, terse or misleading identifiers such as `p`, `d`, `tmp`, `num`, `kvaseCanI` and `time`, a redundant double cast of incoming frames, and raw command strings like ":RC" written inline. The rest of the Driver code has the same kind of naming problems. I want it cleaned up so the intent of each piece is clear from its names. Behaviour must not change at all, because this code flashes firmware to devices and a regression there is costly.

Today the CAN class takes a `TorvoTo.InterfaceDrivers.Kvaser.KvaserCanInterface` spelled out in full. It stores it in `port` and subscribes `OnFrameReceived`. That handler casts the frame to a fully qualified `CanFrame` into a `FrameBase` variable, checks `IsErrorFrame`, and then casts the same object to `CanFrame` a second time. Elsewhere in the class the names say little. The progress callback is `p`, loop variables are `d`, buffers are `tmp`, the frame count is `num`, and the response timer is `time` with a `time_Elapsed` handler. The 10000 constant is called `ResponseTimeout` with no unit. The device-info reads send the literals ":RC", ":RS", ":RH" and ":RA" directly.

None of this is a bug. It is friction for anyone reading the flashing path. The constant name `ResponseTimeout` is worth extra care because the timer-tracking class already raises an event named `ResponseTimeout`. Calling the constant `ResponseTimeoutMilliseconds` states the unit and avoids that overlap. The callback becomes `progressUpdate`, which matches the parameter name `UploadFirmware` already uses. In `BuildFramesData`, `num` becomes `fullFrames` and `tmp` becomes `frameData`, so the split into whole 8-byte chunks plus a remainder reads naturally.

I prefer plain renames to anything more ambitious. `SendString` and `SendStringFw` transmit frames the same way and could share a helper, but that is structural work and risks timing differences in the busy-wait `Response` loop. The fully qualified type names can become short names as long as the right `using` directives are in scope. I need to check that no other `CanFrame` or `KvaserCanInterface` type in scope makes the short name ambiguous. In `OnFrameReceived` I fold the two casts into one `cf`. A non-CanFrame frame behaves exactly as before: the `as` yields null and dereferencing it throws. That handling deserves its own look and is not part of a naming pass. In `SendData` the `(int)` cast on an `int` is simply dropped. In `SendCommand` the `bMid` temporary goes away and the byte is inserted directly into `payload`.

The one change that could alter behaviour is replacing the inline command literals with named constants under `Cmnds.Read`. I still need to confirm that `Configuration`, `SerialNumber`, `Hardware` and `FWversion` hold exactly ":RC", ":RS", ":RH" and ":RA". A single wrong character would break device identification before flashing. Wiring the timer with the method group `Timer_Elapsed` is equivalent to the explicit `ElapsedEventHandler` construction.

The same cleanup runs through the sibling files:
- The connection list builder gets clearer names and short type names.
- The frame parser's `XX` becomes `extraLengthBytes`, and the `(byte)` cast on `ETX` is dropped. I should confirm that `ETX` is already a byte so `Append` still produces the same byte array.
- The decryptor variable that was misnamed `encryptor` is renamed.
- The timer tracker's `idmax`/`f` become `id`/`found`.
- The misspelled `E4MEssage` constant becomes `E4Message`.

Every reference to a renamed private member has to be updated in the same pass, and the build is the first check.

Because the goal is zero behavioural change, tests should pin current behaviour:
- `BuildFramesData` on inputs longer than 8 bytes yields full 8-byte frames followed by one remainder frame, with no empty trailing frame when the length divides evenly.
- `SendCommand` puts the message ID byte first, followed by the data.
- The four device-info reads send the same command strings as today.
- `Response` still gives up with a `TimeoutException` after the 10000 ms window.
- The frame parser produces identical `RawData`, including the trailing ETX byte, for both one-byte and two-byte length frames.